This service code has accumulated clutter. There is a local path variable that nothing reads, a status check that compares against "ok" twice, a parameter name that refers to pendrives when it holds a general block flag, and a hard-coded decryption string that the rest of the project does not share. There is also a duplicated using directive in the installer file. I want this tidied up with no change in behaviour, so the code is easier to read and maintain.

Right now the constructor computes `loc` from the executing assembly's location and never uses it. The status check lowercases the value and returns `status.Equals("ok") || status.Equals("ok")`, which is the same test twice. `isBlockedPorts` takes a node called `pendriveNodes1`, returns false when the node is null, and otherwise decrypts its text with an inline literal. Because that literal is probably the same one used elsewhere, it belongs in the shared `FixedData.keyString` that lives under the `PrinoVex` namespace. So this file needs `using PrinoVex`. I also plan to drop `using System.ServiceProcess`, but first I have to confirm that nothing left in this file depends on that namespace. I also need to check that `FixedData.keyString` holds exactly the value being replaced, or decryption will change.

I'm renaming the parameter to `blockNode` to match what it actually carries. The null guard stays as it is, so a missing node still counts as unblocked. Removing the duplicated "ok" comparison doesn't change the result. The installer file repeats `using System.Configuration.Install`, and I'll remove the duplicate. A test should show that `isBlockedPorts` gives the same results as before for a null node, an encrypted true flag and an encrypted false flag, and that the status check accepts "OK" in any casing and rejects everything else.